When a document type's or folder type's scan, validation, verification and review forms are generated, the in-memory forms have the right capture control for each field. Once they go through the form store and are read back, though, they no longer come back as document or folder forms, and their field controls are lost. A stored form that loses its controls is useless to anyone opening it later. Writing a form to the store and reading it back should return the same kind of form, with a matching control for every field.

Today, when the form factory converts a form to XML for a type it does not list explicitly, it runs `form as SimpleForm`. For a DocumentForm or FolderForm that cast yields null, so the converter gets nothing. Reading back has the same gap: the default branch of CreateFormBasedOnTypeAndData always deserializes as SimpleForm. Document forms are saved under types like ManagedDocument, and folder forms under ScanForm. Probably the validation, verification and review types also fall to the default branch, though I should confirm that against the switch. So these forms drop their data on the way in and come back as the wrong class on the way out.

One fix would be new case labels for each of those form types. But the same FormType values can hold either a document or a folder form, so the type alone cannot pick the class. Instead, the write side will serialize the form as its own runtime class. The read side will choose DocumentForm or FolderForm from the root element the XML carries, checking for "<DocumentForm " and then "<FolderForm ", and otherwise fall back to SimpleForm as CreateForm does. The trailing space in each check keeps it from matching a longer element name that merely starts the same way. A plain SimpleForm should still round-trip as it did before.

The existing tests inspect only the objects the session saved, so they never exercise storage. I will change both tests so that each saved form is converted to XML and rebuilt through the factory. Each rebuilt form must be a DocumentForm or a FolderForm, and F1, F2 and the other fields must still map to their TextField, CheckBox and other capture controls. I will also rename the tests to say the forms are saved and stored.